The player-at-rest check lives in its own test in this file, which enters a practice round just to drop the player from 1.5 and watch it settle. Meanwhile the jump test elsewhere only checks that the player lands within ±0.15 and never that it stops moving. The landing check should prove the player settles, holds still, and sits closer to the floor, without a second copy of the same scenario. This file also carries a standalone collision-tree test that is not about a running game. It should hold only scenarios driven through the game.

Today this file has `PlayerComesToRestOnTheFloor`. It enters a practice round, places `Game._player` at (3, 1.5, 3) with zero velocity, and waits up to 120 frames for Y below 0.2 with zero velocity. It then checks that Y does not change over 30 more frames and lies within ±0.15, the reach of the ground probe. Separately, the jump test in the other test file lets the player jump, waits 60 frames, and only asserts Y is in ±0.15. So one scenario is spread over two tests, and the one that exercises real input never checks that the player actually stops.

I am folding the settling check into the jump test. It reads Y, runs 30 more frames, asserts Y is exactly unchanged, and tightens the band to ±0.1. The equality is deliberate. Any leftover jitter from the ground probe shows up as a changed float, and a range alone would hide it. The tradeoff is that the jump test no longer waits for zero velocity as the removed test did. It relies on the 60 frames being enough, and if it turns out flaky I would add an `Until` there rather than bring the separate test back. With that in place, `PlayerComesToRestOnTheFloor` in this file adds nothing, so I drop it.

`CollisionTreePlacesAndFindsPolygons` builds a `CollsionTree` over a 100×100 rect with depth 2. It checks that a corner square, a square straddling x=50, and a far-corner square come back from the right query rectangles. It also checks that a full query returns each polygon once, and that empty regions return nothing. None of that runs through the fixture. I am removing it from this file along with the `Square` and `Find` helpers and the `DRARAVAN.Drawing.Drawing2D` using, which only they needed. Before merging I still need to check whether that coverage, especially the no-duplicates case for straddling polygons, exists elsewhere, since I don't want to lose it silently.

The remaining tests here, like the paintball bounce test, keep their current shape. After the edit I should confirm nothing else in this file uses `Polygon2D` or `RectangleF`. The `System.Linq` and `System.Collections.Generic` usings may also go unused now, and they are worth a look.